The object that pairs an ART mark with its coordinate type and its ID inside a group is hard to work with. Its type name and its members are single letters, and so are the mark's methods that reset and read its serializable state. Code that exports marks to XML, converts them to the legacy format or holds a mark for later use therefore reads as noise, and callers cannot tell what they are touching. I want this wrapper to be a properly named type in the ImageGear.ART namespace, with descriptive member names. Export, conversion and access checks must behave exactly as they do today.

Today each group keeps its marks as a collection of OB objects, reached through group.E and group.NB(i). An OB carries three values: the mark itself as B, the coordinate type as C and the mark's ID as D. In the XML path, CreateXMLObject first checks the mark's own AccessController for the Export right. It then copies C into CoordinatesType, calls B.XB() and then B.TB() to fill Item, and copies D into ID. The import loop builds an OB through CreateMarkObject and hands it to xmlPage.TB. Every one of these call sites depends on opaque single-letter names, so the comments have to explain what XB and TB mean.

The problem is naming, not behaviour. The wrapper is the unit that the page and group APIs pass around, so it should be a public-looking type, ImageGear.ART.ImGearARTEnvelop, whose members say what they hold: Mark, CoordinatesType and ID. The mark's state calls should read as ResetState and GetState. I am renaming in place rather than adding a second well-named type beside OB or putting an adapter over it. Two parallel types would force conversions at every page and group boundary. Keeping OB would also leave the unclear names in the signatures people actually see, such as CreateXMLObject's parameter.

Behaviour has to stay identical. The group-level loop still checks group.AccessController against markObj.Mark and skips the mark when export is denied. CreateXMLObject still returns null when the mark's own controller denies export, so a mark can still be excluded at either level. The order matters in CreateXMLObject: ResetState must still run before GetState, because the XML is meant to reflect the mark's current state. I will keep that order and rewrite the comment in terms of the new names. The cast of Mark to ImGearARTMark for GetXMLMarkType, the SecureObjectData null check and the null and Mark checks after CreateMarkObject all stay as they are. Only the member access changes.

The rename reaches beyond this file. The legacy writer iterates group.E, passes arto.Mark to SerializedByFieldValues and ConvertToOiMarkObj, and writes arto.ID into the ZB entry. The legacy reader constructs the wrapper with IMAGE_COORD and the block index before calling oArtPage.TB. The class that holds a pending mark stores the wrapper in a field, exposes it through its Mark property and constructs it after ApplyState. All of these must move to the new type and member names in the same step. Other consumers of OB and of the mark's XB and TB methods probably exist elsewhere, and I still need to search the project for them. Helpers I am not renaming here, such as xmlPage.TB and group.NB, keep their current names.

For tests, I want a round trip through XML export and import that checks coordinate type, ID, item element name and secure object data all survive. I also want one case where the group's controller denies export and one where only the mark's controller denies it; both marks must be absent from the output. A legacy-format write check should confirm that the written ID still matches the wrapper's ID.